The CUnit code, both the skill-targeting and reflect logic and the act-result visual handling, still indexes the unit's ContEffect array through the old continuous-effect enum name. The other CUnit partial files and CUnitInfo are being moved to the consolidated enum, so this file no longer agrees with them. It will likely fail to build once the old name goes away, or it will keep a second naming scheme for the same effects alive. This file should reference continuous effects the same way the rest of the unit code now does. Runtime behaviour should stay exactly as it is today.

At present this part of CUnit checks continuous effects through `ContEffect[(int)eContEffect.X].IsActive()`. This happens in several places. The reflect branch tests `ReflectSkill_Target_Random` to decide whether to answer with a random attack. The target-collection loops skip units under `NoTarget_Immediately_Able`. So do the fallback loops, which ignore the skill's targeting rules and take any valid, non-pet unit of a different unit type. The dodge/absorb/immune damage case checks the same effect on the target. The reflect-damage path dims the attacker to 0.5 alpha only when the target is not under `NoTarget_Immediately_Able` and `SkillAreaEffect.m_goAreaEffect` is not null.

The other CUnit partials now index `ContEffect` with `eContEff` (for example `eContEff.ActiveSkillByHit`, `eContEff.Invincibility`, `eContEff.SlowMove`). CUnitInfo now sizes its `aContEffect` array with `eContEff.CNT`. So `eContEff` is the name the codebase is settling on, and this file is one of the places still using the older `eContEffect`. Leaving it behind means two enum names for one concept. If the old enum is removed, the file stops compiling.

The fix is a plain rename of the enum type at each use site, keeping the member names `ReflectSkill_Target_Random` and `NoTarget_Immediately_Able`. I could add an alias or keep the old enum as a shim so nothing here needs to change. That would preserve exactly the duplication the surrounding work is removing, so I prefer to touch each reference directly. No condition, loop bound or branch changes. The fallback loops still skip same-type units, pets and NoTarget units. The alpha dimming still depends on the area-effect object. The odd empty block under the dodge/absorb/immune case stays as it is too.

The main risk is value mapping. The casts `(int)eContEff.X` index into the same `ContEffect` array, so behaviour is preserved only if each member keeps the same integer value it had under the old name. I probably need to check the `eContEff` definition for both members used here. I also want to confirm it contains `ReflectSkill_Target_Random` at all, since only other members such as `Invincibility` and `SlowMove` show up elsewhere. After that I should search the rest of the project for remaining `eContEffect` references, because further files change alongside this one.

For testing, a build must succeed with the old enum gone. Behaviourally, a unit carrying `NoTarget_Immediately_Able` must still be excluded from both the normal and fallback target searches. A reflect with `ReflectSkill_Target_Random` active must still take the reflect path. The attacker's alpha must drop to 0.5 under reflect damage only in the same situation as before: the target is not under NoTarget and an area effect exists.